Monster attack code classifies attack configs using different enums in different places: one system checks for a melee config type, another checks for a projectile config type. That makes it easy for the systems to disagree. All of them should read one shared attack-type classification, with JUMPER and CHARGE handling unchanged.

Right now StartMonsterAttack decides whether to run the JUMPER or CHARGE branch by checking that `atkConfig.attackConfigType` equals `UnitAttackConfigType.MeleeAttack` and that `meleeAttackType` matches. MonsterAnimationEventBehaviour checks the same field against `AttackConfigTypes.PROJECTILE`. These are two separate enums describing one concept. I am moving the config's type onto the shared `AttackType`, so every comparison against that field has to follow. Melee maps to `AttackType.MELEE` and projectile maps to `AttackType.RANGED`. I am only changing the enum on the left of each check and keeping the `meleeAttackType` sub-checks as they are, so the branch logic stays identical.

One edge case is the comment in the animation behaviour saying projectile configs also carry JUMPER and CHARGE movement. So the mapping must not fold ranged configs into melee. Other users of the old enums, and any serialized config values, probably need a look as well, because stored enum values could shift.

A test should pin down three things. A MELEE config with JUMPER sets `targetEntity`. A MELEE config with CHARGE reaches the chasing branch. A RANGED config enters neither branch here.